In the Manager code, the places that split a comma-separated format value into a property name and its arguments refer to the string helper by its bare name. Now that new names are coming into the project, that reference is probably ambiguous or points to the wrong type, and the project may not build. The Manager code should keep using the project's own quote-aware splitting helper, with no change in how values are parsed.

Four places in the Manager code call StringUtils.SplitData(funcName, ",", """") when funcName.IndexOf(",") > 0. Two of them keep only element 0 as the property name passed to ReflectionUtils.SetPropertyValue, for the collection and for the report. The other two keep the whole funcs array and then set funcName to funcs(0). All four depend on the bare StringUtils name finding our helper in Common.Util. With a new Common namespace now in the project, and probably more types arriving alongside it, that bare name is likely to be ambiguous or to resolve to something else.

I could add an import alias at the top of the file. Writing Common.Util.StringUtils at each call site is more explicit, though, and leaves every other name in the file alone. I still need to check that Common resolves to our root namespace from inside Manager, and that no nested namespace or type called Common gets in the way. Parsing should not change: a quoted comma is not a split point, and a value that starts with a comma is used whole because the test is > 0. A test should pin down both of those, and also check that callers using funcs still get every part of the split.